The line-drawing code that checks a newly drawn segment against the existing line is hard to follow. The value returned when a segment crosses the drawn line is held in a variable named as if it were a yes/no answer, though it is really the vertex the line gets cut back to. One flag's name does not say which end of the small edge it tests. Explicit casts to LineSegment clutter the angle and crossing checks. I want these spots to read clearly, with drawing behaviour left exactly as it is, so later changes to the crossing rules are safer.

In both places that extend the drawn line, the closing segment and each step of a move, the result of IntersectsDrawnLine lands in a variable called intersects. It is compared to null and then handed to RemoveAllFromDrawnEdgeToVertex, so it is a vertex, not a flag. The comment beside the move step already says the line is cut back to the returned vertex. I'll rename it vertexToCutBackTo in both places so the name matches that comment and the call. Control flow stays the same: the closing path still returns null and the move path still returns early.

In the per-edge check, smallEdgeConnectsVertex is true when smallEdge.First equals the chosen vertex. Its sibling, smallEdgeEndsWithVertex, tests smallEdge.Second. "Connects" hides which end is meant and reads as if either end would do, yet the two branches deliberately compare against edgeToDraw in opposite directions, the second one using smallEdge.Reverse(). Naming it smallEdgeStartsWithVertex makes the pair symmetric and shows why only the second branch reverses.

The (LineSegment) casts on smallEdge and smallEdge.Reverse() in the Intersects and AngleBetween calls are noise if SmallEdge converts to LineSegment implicitly. I still need to confirm that such an implicit conversion exists, that Reverse() returns something that converts too, and that overload resolution on Intersects and AngleBetween picks the same LineSegment overload as before. I also need to make sure no overload taking SmallEdge directly would be chosen with different semantics. If only an explicit operator exists, the casts have to stay. I'm not touching the tolerance comparisons, the InnerVertices.Count check, or the choice between nextSmallEdge.Second and nextSmallEdge.First.

Everything here is a rename or a cast cleanup, so the project should build and all drawing behaviour should be identical. A test should pin down three cases. A move step that crosses the drawn line, or turns too sharply at a vertex, truncates the line to the returned vertex and drops the rest of the move. A closing segment that crosses the line cuts it back and returns null. A non-crossing closing segment still completes. The pieces changed alongside this are similar renames and cast removals, so they need no extra coordination.